The left and right mob sectors use a hard-coded height rather than following the game area. If the playfield height ever changes, mobs would be confined to, or allowed outside of, the wrong vertical range. Both sectors should always span the full height of the game bounds.

Right now LeftMobSector and RightMobSector take their X position and width from MiddleSector. The left one starts at MiddleSector.Center.X minus half the width, and the right one starts at the center. Both are half of MiddleSector.Width wide. Their height, though, is the literal 5625, and Y is 0. That number is a second copy of the playfield height. It will quietly drift as soon as the bounds are resized. I want the height to come from GameBounds.Height, the same way the horizontal values already come from MiddleSector, and not through yet another named constant.

These are static field initializers, so order matters. GameBounds has to be initialized before these two fields in textual order. Otherwise the height is read before GameBounds is set, and the sectors end up with the wrong height. I still need to check where it is declared. I also need to check whether GameBounds.Height really equals 5625 today. If it doesn't, the area where mobs are confined changes. A test should pin down that both sectors have Y 0, Height equal to GameBounds.Height, and the same X and width as before.